The tutorial scene builds its lanes, islands and hint arrows, but none of the things its lessons ask the player to use are there. Sasha's barrels and chest, Vykos's zipline and chest, G4R's rock and chest are all missing, so those arrows can never be cleared and the tutorial cannot be finished. Each lesson's object should stand beside the arrow that teaches it, with the right gifts in each chest. Level 1's existing chest, barrel and zipline must keep exactly the positions and behaviour they have today.

The level interaction setup builds one chest, one barrel and one zipline inline, all with absolute coordinates. The chest sits at (3, 0, 12). Its opening point is at (3, 0, 10.5), its effect point one unit up, and its three gift spots at x = 1.5, 3 and 4.5 on z = 8.5. The gift list is fixed to cheese, gas bomb and bottle, and tPosiciones is a fixed array of 3. The barrel's entry point and the zipline's boarding, start and end points are hard-coded in the same way. InteraccionTutorial is empty, and its comment says the tutorial needs nothing more. That is why the tutorial's lessons have nothing to act on.

The tutorial needs several of these objects, one set per lane, each at a spot worked out from the lane tables and the island a lesson stands by. Copying the inline blocks with new numbers would duplicate some forty lines for every chest, barrel and zipline set. So I turn each block into a builder that takes a ground origin and returns the GameObject. Cofre takes the origin and a params list of gifts, Barril takes the origin, and Tirolina takes the origin and the end point on the ground. Every child point becomes an offset from that origin. The opening and entry points are 1.5 south, the chest effect is one unit up, and the gifts start 1.5 west and sit 3.5 south, 1.5 apart. The zipline carrier is 2.8 above its origin and the end point 1.8 above fin. The trap file gets the same treatment for fire, gas and spikes, because Vykos's lessons need those too.

I checked that the offsets reproduce level 1 exactly. With the chest origin at (3, 0, 12), the opening point lands on (3, 0, 10.5), the effect on (3, 1, 12) and the gifts on (1.5 + 1.5i, 0, 8.5). The barrel at (-1, 0, 13) gives its entry at (-1, 0, 11.5). The zipline from (8, 0, 14) to (22, 0, 14) gives (8, 2.8, 14), (8, 0, 12.5) and (22, 1.8, 14). The level 1 calls pass the same gifts in the same order, so that scene should not move.

The gift count now drives both tRegalos and the size of tPosiciones, which fixes the hidden assumption of exactly three. A chest with one or two gifts gets one or two spots. A longer list keeps stepping east, which is fine unless a lane places something there. ControlCofre probably pairs gifts with spots by index, so the two arrays must always have the same length; that still needs a check. The chest still fills in every item prefab, so any gift type resolves. The zipline's end points are now parented nowhere, just as before.

InteraccionTutorial will call the lesson builder that walks the tutorial's lesson table next to its island and arrow tables. That builder places each object by the arrow it serves and calls these builders. I drop the claim that the tutorial needs nothing more from the comment on Interaccion2. The NivelTutorial layout already moves to lengths taken from the island tables, so lane ends and objects agree.

A test should pin level 1's chest, barrel and zipline child positions and the chest's gift list to their current values. It should also check that each tutorial chest has as many gift spots as gifts. Finally, the tutorial should contain the Cofre, Escondite and Tirolina objects each lesson expects, near the arrow it belongs to.